The partial PlayerLogic code that handles dashing, partner spawning, network messages, death and incoming damage does not build. It calls several members under names that the rest of the class hierarchy and the helper types do not seem to provide, such as the attack-distance query, the damage popup, the global stage lookup, mission finishing, elemental resistance, the skill-action test and the idle network state. The player's behaviour in these paths should stay exactly as intended, but the code has to compile against the names the project actually has, so the player class can be built and tested again.

Right now this part of PlayerLogic refers to members that probably do not exist under these names. GetDashDistance, the run-to-attack check, the auto-attack repositioning and the out-of-range distance all call GetAttackDistance. Damage received over the network calls ShowDamagePrompt. The HELP_ME handler calls GetInstance on AbstractGlobalInstanceWithMission<StageObject>. Death calls MissionIsOver. The damage path calls cmnVars.GetElResistance and IsSkillAction. Partner spawning passes ActionResultIndex.Idle to SetNetworkState. Each of these is a call into the base classes or shared helpers, and each one uses a name that does not match the real member.

The cause is naming drift. The logic in these pieces is fine, but the calls do not line up with the API they run on. The shared-state piece of PlayerLogic already deals with the same problem for fields and components by defining aliases such as cmnVars, fsmSMWarrior, animCtrl and moveController. For these method calls I will call the real members directly: getAttckDistance, ShowDamage, GetGlobalInstance, FinishMission, GetAppliedResistPer, the static ActionObject.IsSkill, and LogicState.IDLE. The base method's spelling, getAttckDistance, is odd, but that is the name it has, and I will check in the base class that it returns the same attack range. I could add one-line wrapper methods to the shared-state piece instead, but the call sites are few. Wrappers would only hide the real API and leave two names for one thing.

Some of these swaps need a careful check rather than trust. GetAppliedResistPer has to return the resistance for Attribute1 in the same form the tutorial code expects, because the map 1000000 guard uses elementResistance to decide whether a hit would be lethal. ActionObject.IsSkill has to be static and take an ActionIndex, so that a skill still produces ActionIndex.Flinch and anything else ActionIndex.Damage. ShowDamage needs to accept the same four arguments (delta, null, 0, 0f).

The network state for a new partner matters most. SetNetworkState takes an int. The new StateFlagChecker compares network state against AbstractLogic.LogicState values, using LogicState.SKILL as its skill marker. So the idle value sent for a freshly registered partner should also come from LogicState. If another enum were used, its integer value could probably clash with the skill marker or other states on the receiving side, so LogicState.IDLE is the consistent choice.

FinishMission is called in two places with the same arguments: once after host handover when the player dies, and once in ARENA mode. Both should keep passing false, MissionManager.FinishReason.PLAYER_DEATH and null. GetGlobalInstance should give the same StageObject that the surrounding code already holds as stageObject, so the HELP_ME alarm direction is still measured from the local player. Nothing else in the file needs to change. Other pieces of PlayerLogic may still use the old names, though, and I should search the whole partial class for them.

A test should first confirm that the class builds. Then it should check the behaviour. The dash distance should equal cmnVars.RUN times animCtrl.dashAnimationLength plus the attack distance. The out-of-range distance should be the attack distance plus 0.2f. A spawned partner should report the LogicState.IDLE value. A skill hit should put the warrior into Flinch and a normal hit into Damage. Player death in ARENA mode should end the mission with reason PLAYER_DEATH.